Tests that need a platform's default send or receive interceptor chain each look it up by hand. They call GetMatchingRIChains or GetMatchingSIChains with "Default", advance the enumerator, and cast Current to ManagedObjectInformation to read its ObjectID. This three-line ritual is copied across many tests, which makes them noisy and easy to get wrong. I want each test to get a default chain ID in a single, readable expression, so the tests show what they are actually checking.

At the moment every test that wires a proxy or an interceptor onto a default chain creates a local enumerator, such as enuDefault or enuCallerDefault. It then calls MoveNext and casts Current to ManagedObjectInformation before it can pass the ObjectID on. Each test does this on its own. In the tracking test it happens twice: once for the target's default receive chain and once for the caller's. Other tests repeat it for the default send chain. The pattern also ignores MoveNext's result. If no "Default" chain exists, the failure would surface from reading Current rather than from a clear assertion.

TestSupport already holds shared helpers like EndPoint, StartPlatform and Names. So I'll add two helpers there, DefaultRIC(Platform) and DefaultSIC(Platform), each returning the default chain's Guid, and replace every hand-written lookup with them. They take the Platform rather than the registry because the call sites already have platforms in hand. In the dependency test the registry was used directly, and there passing pla works just as well. The helpers should keep the first-match behaviour of the old code. Checking MoveNext inside them would give a clearer failure when "Default" is missing. The existing assertions then cover the change: Calculator still returns the right sums through the intercepted proxies, and unregistering a default chain that is still in use still throws DependencyViolationException.